The annotation rendering code, along with several other rendering paths in the charting library, still calls members with opaque names such as rbqtn, rbnwi, rbnwj, rbnwk and rbnwl. Nobody can tell from these names what they mean, which makes the code hard to read and maintain. They should use descriptive member names, and rendering behaviour must stay exactly the same.

In the annotation drawing routine rbjyl, the code first asks annotation.rbqtn(m_viewXY) whether the annotation is already bound to this view. If not, it calls SetNewParent. Later it picks the fill and border draw data for pass 0 or pass 1 through rbnwi/rbnwj and rbnwk/rbnwl. Right next to those sit fields that already have readable names, such as m_ddArrowBeginTip0 and m_ddBorderFill0. The opaque members appear to be the owner/chart validity check and the fill-stencil and border draw data. I plan to use the descriptive names OwnerAndChartValid, m_ddFillStencil0/1 and m_ddBorder0/1, which match the existing m_dd naming pattern.

This is purely a naming change, so the conditions and the assignment order stay as they are. The same rename has to reach every caller, including the LightningChart copy of this routine. The related renames for event marker location, scale border colour and highlight enums fall under the same cleanup. The annotation class itself probably needs its declarations renamed as well, which I still need to check. The build is the main test. A rendering check for annotations across both passes, ideally comparing pixel output, would confirm nothing shifted.